A sub-item newly inserted into a toolbar drop-down cannot be edited reliably. The edit form may refuse OK because the item's display style is not in the toolbar's list, so the new text is never saved. Inserted items should be editable like any other.

The editor test inserts NewMenuItem and NewSubMenuItem under the Layout drop-down and checks their names and text, but it never opens MenuEditForm on them. New items default to ToolStripItemDisplayStyle.Text, and a toolbar's style list probably does not include Text. MenuEditForm refuses a style outside its list, and on Mono, selecting an unlisted value clears the combo's selection. I am switching the new items' default to ImageAndText, which both lists contain. I am also making the form set Text only when it is listed.

The test should then pin this down. It uses AnswerNext to fill textBox_Menu_DisplayText with "Quad" and press button_Menu_Ok, chooses EditItem on NewSubMenuItem, and asserts that layout.GetMenuItem reports "Quad". If comboBox_Menu_DisplayStyle has no selection, I close the form instead of pressing OK. That way the test fails on the assertion and does not probably stall on the refusal message.